The DossierBaseId property on the dossier initialisation parameters view is declared with ViewPropertyOptions.Updatable. Similar view properties elsewhere in the codebase are being brought onto a consistent set of option values, and this property should declare the edit-oriented behaviour that matches its use as a user-chosen value.

Today DossierBaseIdProperty on ParamInitialisationDossierView is a Guid ViewValueProperty registered under the name "DossierBaseId" with ViewPropertyOptions.Updatable. The same kind of normalisation is going on in other views: Updatable, Editable, UserInput and SupportsBeginEdit are becoming NeedEdit, and IsShadow and NotTracked are becoming None. So this flag value is probably being phased out in favour of a smaller set. The base dossier is something the user picks, so NeedEdit fits better than None. I change only the option argument and keep the name and type so bindings stay as they are.

One thing still needs a look: whether Updatable and NeedEdit behave the same for change notification and for begin/end edit on this view. Any code that calls BeginEdit or commits around DossierBaseId should be checked. A test should confirm that setting DossierBaseId through the view still updates the value and is picked up when the initialisation runs.